The menu-building code in the powervalve map online editor control uses PascalCase names for some local variables, such as MenuItemSaveAndLoad, MenuItemRestore, MenuItemCopyMap and MenuItemClear. A short local `p` also holds the show-map command processor. Because of this, a reader cannot tell locals apart from fields like MenuItemSave and MenuItemPaste. The timing map editor's menu code has the same problem. Locals should follow the usual camelCase convention and carry descriptive names. Fields should keep their current names, and the menus and map download should behave exactly as they do now.

The control builds its context menu item by item. MenuItemSave and MenuItemPaste are assigned without `var`, so they are probably members, and MenuItemPaste's submenu state is toggled elsewhere. The others are declared with `var` but named exactly like those members: MenuItemSaveAndLoad, MenuItemRestore, MenuItemCopyMap and MenuItemClear. That mixed casing makes the file misleading. Someone scanning for MenuItemRestore might expect to find a field, or wonder why it is not reachable from the handlers. Separately, the method that downloads a selected map names its ShowPowervalveMapCommandProcessor `p`. The name says nothing, and the same method subscribes CommandProgressed and CommandCompleted on it.

I will rename each local to camelCase: menuItemSaveAndLoad, menuItemRestore, menuItemCopyMap and menuItemClear. The processor becomes `command`. I could instead promote all the items to fields so the casing matches, but nothing reads those items after construction, so fields would only widen their lifetime and scope. Renaming the members to camelCase is also possible, but that touches more than this cleanup needs. The handler method names stay as they are, because they are methods and PascalCase is correct for them: MenuItemSaveAndLoad_Click, MenuItemRestore_Click and MenuItemClear_Click. So do CommandProgressed and MapDownloaded. I must also keep the existing comment about map ids starting at 1 and completion arriving off the UI thread, since its meaning does not change.

The timing map editor has the same pattern, with locals MenuItemRestore, MenuItemCopy and MenuItemDelete next to a MenuItemSave and a field-held MenuItemPaste. It gets the same treatment so both editors read consistently. In both files I have to replace every use of each local: the declaration, the Click subscription and the Add call. Otherwise the build breaks, or the code quietly binds to a same-named member if one exists. The compiler catches any missed reference only when no such member exists, so I will check each rename by hand. It is also worth confirming that no member already uses one of the new camelCase names.

Behaviour should not change at all. Each menu should have the same items, in the same order, with the same headers, icons and handlers, and the download should still send the map id unchanged. If a test exists for the menu builders, it should check the item count, order, headers and that clicking each item reaches its handler. For this rename, a successful build plus that check is the real guard.